Under Mono, confirming or cancelling the memory-read dialog (and the other small input dialogs) leaves the calling window disabled, so the application looks frozen afterwards. The dialogs should dismiss cleanly on every platform, and callers must still be able to read Tag and the entered fields.

Right now BtCancel_Click and BtOK_Click in frmMemoryRead set Tag to "Cancel" or "Ok" and then call Me.Hide. The comment on BtCancel_Click says this is done so the form and its text boxes stay readable after return. Hiding a dialog that was shown modally is probably what leaves the caller's window disabled under Mono. The sibling forms frmDeviceAddress, frmMemoryWrite, frmPropertyRead/Write, frmGroupdataRead/Write and frmDomainAddress use the same pattern, so I fix them all the same way. The choice is Me.Close: a form shown with ShowDialog is not disposed when it closes, so Tag and the text boxes stay readable just as they did with Hide.

The OK path in frmMemoryRead only closes after validation passes. The L0 error path has to stay as it is so the dialog remains open. The groupdata forms also only close once the priority is valid. The comments need rewording so they no longer say "Hide". Some callers might show these forms non-modally; that needs checking, because Close would dispose them. A test should open each dialog modally, press OK and Cancel, and check that the caller's window is enabled again, that Tag reads exactly "Ok" or "Cancel", and that the field values can still be read.